Some kitchen tickets come out wrong or not at all, and a price line looks odd. When a printer's display name is exactly 21 characters long (for example "COZINHA SEGUNDO ANDAR"), the ticket fails to print. Two lines of the same item with different children, such as one pizza with a catupiry crust and one with a cheddar crust, are merged into one line, and one crust disappears from the kitchen ticket. Item labels also print values below 1 without a leading zero. Kitchen tickets should always print with a shortened printer name, keep each different set of children, and show prices such as "R$ 0,50".

In PrintConsumptionsItems_PrintPage the printer name is shortened when its length is over 20, but the code takes Substring(0, 22). For a name of exactly 21 characters, that asks for more characters than the string has and throws, so the page never prints. Names of 22 or more characters do print, but they are cut to 22 rather than 20, which does not match the check. The fix is to cut to the same 20 the condition uses. That covers every length and keeps the header width consistent.

The grouping loop folds items into groupedItems when ItemID, ItemNotes and ItemObservation match. ChildrenConsumptionItems is never compared. Two pizzas with the same ID but different crusts collapse into one grouped line, so one set of children is lost from the ticket. I need the children to be part of the key. I could write an equality comparer and use SequenceEqual. That is more code for a lambda that already sits inside SingleOrDefault. Instead, I'll project each child to ItemID, ItemAmount, ItemNotes and ItemObservation and compare the JsonConvert serialisations. A null children list has to count as empty, so a null list and an empty list still group together. Order matters in this comparison, so the same children listed in a different order stay as separate lines. That is acceptable for a kitchen ticket. The comment that explains the grouping rule needs to mention children as well. The uniqueness argument behind SingleOrDefault still holds, because each full key still appears only once.

The item label formats SaleValue with "R$ #,##.00". With no zero before the decimal point, a value under 1 prints with nothing before the separator. I'll change the pattern to "#,##0.00" so there is always at least one integer digit. A null SaleValue still prints as zero, now with the leading digit.

Tests should pin down two things. First, a printer configured with a 21-character label, like "COZINHA SEGUNDO ANDAR", still produces a kitchen ticket. I'll probably check which part of the configured entry ends up in printerDisplayName. Second, sending two lines of the same pizza with different crust children prints both crust names on the kitchen ticket. The price-format change is small and could be covered by a label check for a value below 1.